In GetOldestFileByStatus, the local variable that tracks the oldest matching upload date is named `now`, even though it ends up holding the oldest date. Readers take it for the current time. Rename it so the method reads correctly, with no change in behaviour.

GetOldestFileByStatus seeds a local with DateTime.Now. It walks FileInfoArray, and for each entry that matches the requested agency (inside a status check) it replaces the local with that entry's UploadDate whenever the local compares greater. The end result is the earliest matching upload date, or the current time if nothing matches. The variable is called `now`, but after the first replacement it is no longer the current time. That makes the comparison `now.CompareTo(...) > 0` and the final `return now` misleading to read. I rename it to `oldestDate` in every place it is used. The existing comment about falling back to the current time still explains the seed value.

The logic itself stays as it is. The seed, the null check, the agency match and the strict greater-than comparison are unchanged, so ties and the no-match fallback behave as before. Nothing outside the method refers to a local variable, so no other code needs to change. A test should confirm two things. First, the earliest matching UploadDate is returned. Second, with a null array or no matches, the method returns a time close to DateTime.Now.